Several source files in the MainWindow code spell out full namespaces for types that are already in scope. Examples are System.Windows.Media.Brushes, System.Windows.Controls.Border, System.Collections.Generic.Dictionary, System.Threading.Tasks.Task, System.Math and System.Array. This makes long lines harder to read and leaves the style inconsistent, because nearby code already uses the short forms such as Brushes.Black and Border. The names should be written in their short form throughout, with any missing using directives added. Behaviour must not change at all. Drawing, scrolling and hangar operations should work exactly as they do now.

In this file, the outlined-button fill creates a System.Windows.Controls.Border painted with System.Windows.Media.Brushes.Black. The focus highlight sets BorderBrush from System.Windows.Media.Brushes.LightGray. The notice host Canvas and the notice ScrollViewer both use System.Windows.Media.Brushes.Transparent. The same file already uses Canvas, ScrollViewer, ScrollBarVisibility, Thickness and MouseWheelEventArgs unqualified, so the namespaces for controls and input are imported. Brushes probably resolves through a System.Windows.Media import too, but I need to check the usings at the top of the file before I shorten it. The full names are noise, not a fix for any ambiguity that I can see.

My plan is to replace each qualified name with its short form and keep every argument, size and offset the same. The fill stays inset 1 px on each side. The notice scroll height stays _noticeVisibleRows * _noticePitch. I am not touching the logic. A wider refactor such as pulling the brushes into shared fields would go beyond a purely textual cleanup.

Other files need the same treatment. The bitmap-centering helper uses BitmapSource, FormatConvertedBitmap and PixelFormats, so that file needs System.Windows.Media.Imaging to be imported, and I should confirm that. The hangar file uses Task<bool>, so it needs a using for System.Threading.Tasks. Its Dictionary<string, object> needs System.Collections.Generic, which I should check for above the usings I can see. The armory code can drop System.Math and System.Array, since it already calls Math.Max unqualified. The explicit System.Windows.Shapes.Line in the model grid can stay as it is unless I confirm that the namespace is imported.

There is one risk to watch. A short name could bind to a different type if another namespace in scope defines Brushes, Border, Task or Math with the same name. Examples would be System.Drawing or a project type. The compiler would report that as an ambiguity error, or, worse, quietly bind to the other type. A clean build is the main check for this change. After that, a quick visual pass should confirm that outlined buttons still show a black fill inside the frame, focused hit areas get a light-gray 1 px border, and notice text scrolls the same way over a transparent background. No existing test should need to change, because the only difference is how the names are written.